When UseMnemonic is set to false on this label, ampersands are still treated as mnemonic prefixes: the "&" disappears and the next character may be underlined. This happens both in the normal native paint and in the grayed-out disabled paint. The text also seems to get an opaque background box instead of letting the parent show through. Each disabled repaint leaks GDI+ objects as well. The label should show ampersands literally when mnemonics are off, draw with a transparent background, and paint without leaking.

The enabled path builds a DrawText format from alignment and wrapping. When ShowKeyboardCues is off it adds DT_HIDEPREFIX, but it never looks at UseMnemonic, so "&" is always read as a prefix. The fix I want is DT_NOPREFIX whenever UseMnemonic is false, rather than escaping the text by doubling ampersands. The same uFormat feeds the measuring call that fills rText, so the measured height and the drawn text stay consistent. I expect DT_NOPREFIX to override DT_HIDEPREFIX when both are set. The background problem comes from SetBkMode(hdc, 0). TRANSPARENT is 1, so 0 is not a valid mode and the DC probably stays in its default opaque mode. Several sibling controls make the same call with 0 and need the same correction.

The disabled path draws with Graphics.DrawString and a StringFormat whose HotkeyPrefix comes only from ShowKeyboardCues. I'll make UseMnemonic false force HotkeyPrefix.None ahead of that branch. That path also creates a new SolidBrush on every paint and never disposes it or the StringFormat. I'll switch to SystemBrushes.GrayText and dispose fmt after drawing. Tests should check that with UseMnemonic false, text such as "A&B" keeps its ampersand in both the enabled and disabled states, and that with UseMnemonic true the prefix is still consumed.